The level scripts spawn zombies and other objects with explicit casts on every Instantiate result, either through a parenthesized GameObject cast or an "as GameObject" conversion. These casts are redundant noise repeated across many scripts. The spawning code should read cleanly without them and behave exactly as it does today.

In this script each spawn branch clears its flag (a, b, c, d), instantiates a prefab such as Zomb1 or zomb2 at a stored position with the prefab's own rotation, casts the result to GameObject into mk1 through mk4, and bumps a counter. Unity's generic Instantiate overload returns the same type as the original passed in. So if Zomb1 and the other prefabs are declared as GameObject, which is probably the case but still needs a check, the return value already has the right type and the cast adds nothing. Dropping it is the smallest fix. I am not adding a helper, because the calls differ in prefab, position and counter.

The same cleanup applies to the other level and throw scripts, which mix hard casts with "as GameObject". If any prefab field turns out to be declared as a plain Object, removing the cast breaks compilation, so the project build is the real check. A test should confirm that each branch still assigns its mk field, increments its counter and spawns with the prefab's rotation.